New interferer holders on the frmCI_Bi form start with a 3400–4200 range whose frequency type is tagged "Assigned". The related forms each use a different tag for the same starting range. The default range should be typed consistently as MHz, so that new entries and the Reset default agree.

Today the frmCI_Bi holder's constructor builds FreqData as a single Frequency from "3400" to "4200" with Frequency.enumType.Assigned. It then clones that into FreqData_Default, which is what Reset goes back to. The sibling forms set up the same range with Total, typMHz, Allotment, FixedService and Range. So the initial type tag depends on which form created the holder, even though the values are plainly a MHz span. The fix is to pass Frequency.enumType.MHz here and in the sibling constructors, so every default range is typed the same way.

Cloning after construction stays as it is, so the Reset default follows the new type automatically. I still need to check that enumType actually has an MHz member. If the older members are removed, any remaining references and previously serialized data carrying them need a look. A test should build a fresh holder and assert that its FreqData has one 3400–4200 entry of type MHz, and that it equals FreqData_Default.